If the players are dropped from the pause menu while a match start is already counting down, the match gets stuck. New players who press Join afterwards cannot get in, and the match stays in setup with no way forward. After a drop, the match should be open to join again, and new players should be able to start it as usual.

When every player readies up and someone presses Start, Game sets its starting flag and probably schedules StartGame with an Invoke. If the players are then dropped through the pause menu, DropAllPlayers only hands off to SharedLogic.DropAllPlayers. The pending StartGame stays queued, and starting is never cleared. So the old countdown can still fire, and the starting flag keeps blocking later joins or later starts. I cancel the StartGame invoke when players are dropped. I leave starting set while the dropped players fade out, so nothing new gets scheduled for them in the meantime. Then DestroyPlayer clears starting once each one is actually removed.

Clearing the flag in DestroyPlayer, rather than straight away in DropAllPlayers, closes the gap during the fade. The test readies two players, presses Start, drops them from the menu, and waits. Then one new player joins and presses Join a second time. The test checks that the game is still in Setup, that it holds exactly one player, and that there are no errors.